The health gauge shows the raw value of global_var.Health, which is an erase count for SATA drives or the percentage used for NVMe drives. It should show the remaining-life percentage instead. Separately, the signal-light refresh should not crash when no balloon-notification handler has been assigned.

When a device is found, this code copies global_var.Health straight into HealthPercentage.HealthValue. That value is not a percentage left: it is an erase count on SATA drives and the percentage used on NVMe drives. So the gauge shows the wrong number. DriveInfo already has CountHealthPercentage, which turns that string into a remaining-life float, but it is a private instance method. I will make it internal static and call it here, casting the result to int before calling ToString so the gauge gets a whole number. That is better than writing a second conversion. Two edge cases matter. An empty or null Health gives 0. A non-numeric value makes Convert.ToInt32 throw, so it is worth checking what Health can hold on this path.

The signal-light branch calls global_var.updateBalloonNotify(true) directly. If no handler has been set up, that throws a NullReferenceException. Calling it with ?.Invoke avoids this. The same call in the device-refresh page needs the same change. A test should check that a known erase count maps to the expected whole percentage, and that an unset delegate does not throw.